The recharge scheme list for a branch fails when it runs against SQL Server. The query uses SQLite-style date functions, and its grouping is not accepted by SQL Server. The list should again return the schemes that are active today for the branch, optionally filtered by VIP class card flag, so staff can pick a scheme.

GetList builds a query that joins RechargeSchemeManage with vipcls. It filters active schemes with datetime(a.BeginDate) <= datetime(current_date) and the matching check on EndDate. The class uses SqlParameter, so it runs against SQL Server, and there datetime() and current_date are not valid. The trailing "group by a.SchemeId" also fails, because SQL Server requires every non-aggregated selected column to appear in the GROUP BY. Here that means SchemeName, b.Name and RechargeAmt.

I'll compare the columns directly against convert(date, getdate()). That keeps the inclusive "today falls between begin and end" rule, and casting the current time to a date makes the EndDate check include all of today. If BeginDate or EndDate is stored as datetime with a time part, an EndDate of today at midnight still passes. The column types are worth a check. I'll also widen the GROUP BY to cover every selected column, not switch to DISTINCT, so the query keeps its current shape. One side effect: a scheme that joins to several vipcls rows now produces one row per class name rather than one row per scheme. The optional VipClsCardFlag clause still goes before the GROUP BY. A test should confirm that schemes starting today and ending today both appear, that expired and future schemes don't, and that the query works with and without the class filter.